The verification levels have been reworked. Old names like Master, Maintenance, Detailed and FULL_DIAGNOSIS are being replaced by numbered levels. The HTML certificate still decides whether to show test coverage by checking for the old Master level. That check needs to follow the new scheme so the report keeps building and the coverage section appears for the right verification.

Right now the HTML report generator sets HasTestCoverage only when verificationResult.VerificationPassed is true and verificationResult.Level equals TestLevel.Master. The TestLevel enum is moving to numbered values. Tests across the flowmeter and level devices now carry TestLevel.Level2, and the service lists Level0 and Level1 as supported levels with their own names and descriptions. So Master is on its way out, and this comparison has to point at the numbered level that took its place. I take that to be Level1, so coverage is shown when a Level1 verification passes.

I keep the condition as it is and change only the level. A failed verification still gets no coverage. Levels other than Level1, including Level0 and Level2, also get none. I still need to check that Level1 really is the old Master meaning and not Level2. A test should pin this down: a passed Level1 verification sets HasTestCoverage, while a failed one, or a passed verification at another level, does not.